The PEP (promoter) site dialog has no working OK or start-point validation, so a user cannot create or edit a PEP agent from it. Pressing OK should build the agent from the dialog's fields, just as the NEP, enhanced Kor and enhanced repo dialogs do. That includes the chosen sigma type, the sigma length and the aborting settings. Without this, PEP sites cannot be entered through the interface.

This form has a cancel handler but nothing behind buttonOK_Click or textTrPoint_Validating. The sibling dialogs (NEP, enhanced Kor, enhanced repo) now route OK through EditSite. EditSite.Fill sets the common fields, EditSite.Span turns the typed start and the left/right numbers into tcenter/begin/end for the strand, and EditSite.Commit stores the agent. I'll follow the same shape with a PepAgent so the behaviour matches across dialogs, rather than keeping a separate copy of that logic here. The PEP-specific parts are the sigma choice, SigLength, Aborting and AbortRange. The sigma combo holds names like "Sig1", so I parse the text after the three-letter prefix and subtract one to get a zero-based index. This is different from NEP, which searches the Rpo list by name. If no sigma is selected, I show a fault and return before Span, because the later parse needs a selected item. Validation hands Position2Offset the main-strand flag.

The dialog test should check several things. Typing " 81 " resolves to gene g1 at offset -40. OK with the first sigma stores Sigma 0 and clears Global.subrecover. Reopening the dialog shows "Sig1" and the same span.